The contents browser needs to fetch, read and filter TV services by their service id, whether they are hidden from the list, and their raw descriptors (a JSON text carrying service_id, provider_id and srv_major for a TV Plus service). Service data today keeps neither the hidden flag nor the descriptors, and reading by the browser's tag names does not find the right field. That breaks the TV Plus rows.

ServiceData keeps a few columns as private fields marked with a Tag attribute: channel type, transport stream id, program number, locked mode and service name. Get(ServiceDataTag) looks through those fields by reflection and returns the one whose attribute equals (short)tag. There is no field for the hidden flag or the raw descriptors, so the browser cannot read them. The browser filters through CriteriaHelper.Where(uint, uint), which probably expects the column number in the third byte of the value, at CriteriaHelper.ConditionColumnShift. Its tag names, such as SERVICE_DATA_SRV_ID, SERVICE_DATA_IS_HIDDEN and SERVICE_DATA_DESCRIPTORS_RAW, are therefore the column shifted up. Casting a shifted value to short would drop those high bits, so Get would never match a field.

I'll add IsHidden = 35 (an int field) and DescriptorsRaw = 89 (a string field) to the tag enum and the class. In Get, any tag at or above 1 << ConditionColumnShift gets its column decoded from the third byte (masked with 0xFF). Smaller tags are used as they are. I'm decoding in Get rather than giving the enum two sets of values, because the Where criteria need the shifted form anyway. Plain tags like SVC_DATA_SERVICE_NAME still match directly. A negative tag such as ATSC30 (-1) stays below the threshold and matches no field, so it should fall through to null, as its enum comment expects. Tests should check that the shifted names return the service id, hidden flag and descriptors, that the service name still reads, and that ATSC30 reads null.